In the entity classes, the navigation-property setters reset their foreign-key backing fields with a redundant cast to int on a literal zero. This clutters the code and draws analyzer or style warnings. The reset should read as a plain zero, with behaviour unchanged.

In the setters for EmployeePayrollDetails and PaymentSummarySession, the else branch clears the key field, either _EmployeePayrollDetailsId or _PaymentSummarySessionId, by assigning (int)0. The literal 0 is already an int, so the cast does nothing. If those fields are plain int, the cast is pure noise. If they are nullable int, a bare 0 still converts implicitly, so the assigned value stays the same either way. After the reset, each setter still calls SendPropertyChanged with the property name and then ForceDetectChanges, in the same order.

I'm dropping the cast rather than switching to default or a named constant, because default would mean null on a nullable field and change behaviour. The same pattern probably recurs in other entity files, and they need the same treatment. Tests should pin down that clearing either navigation property sets the key field to 0 and still raises the change notification.